When a player has toggled some boosters in the play popup and then picks the fourth booster without enough coins, the popup closes and the coin shop opens. The coins already charged for the other boosters are never returned. Offline, buying a full life refill is also refused when the gem balance is exactly 8, the price. Both should work as players expect.

Booster coins are charged when a booster is toggled. In the fourth booster's "not enough coins" branch, the code clears m_bStageItem_4, hides Popup_Play with no slide direction and queues Popup_shop_coin, but it does nothing about boosters 1 to 3. Their costs stay deducted, so the player loses coins for boosters they never use. The fix is to give back coins inside that branch. For each of m_bStageItem_1, _2 and _3 that is still set, I return m_Item_Cost[i] * m_fDisRate, cast to int. When NetworkManager.m_bisLogin is true this goes through GameDataManager.PTR.SetPlayerCoin, and otherwise through LocalDataManager's SetCoinValue. Then I call ShowPlayerCoinUI so the counter matches. The refund has to use the same discount rate as the charge, or the balance drifts. I still need to check whether those three flags get cleared somewhere afterwards, so a later close cannot refund them twice. The Escape handler for Popup_Play should go through Play_HidePopup as well, so it returns coins the way the close button does.

The offline full refill check, GetCredit() > 8, turns away a balance of exactly 8 even though 8 is what it deducts. It should be >= 8, in line with the life purchases' thresholds. A test should start at a known coin total and toggle boosters 1 and 3, then 4. After the shop opens, the balance should be back at the start.